The gateway host has several reliability gaps. The server starts accepting connections before its event handlers are attached, so messages arriving during startup can be dropped or left unpersisted. Data batches are handled on separate threads and can write to the same CSV files at once, which can duplicate headers or interleave rows. Sensor and gateway persistence failures are silently swallowed, so nobody learns when a save fails. Wanted: nothing missed at startup, intact CSV output, and failures that are recorded instead of hidden.

Right now StartServer is called, and "Mine Started" printed, before LogException, PersistGateway, PersistSensor, SensorMessage, GatewayMessage and the other handlers are subscribed. Once the server is listening it can raise those events, and anything raised before the handler is attached goes nowhere. The fix is ordering: subscribe everything first, then start the server and print the message. The ProcessActionCommandResponses flag is already set ahead of these, and it can stay there.

In the data batch handler, each batch arrives on its own thread. Probably the CSV path checks whether the file exists, writes a header, and then appends rows. With two batches for the same file those steps can interleave. I will add a static lock object and wrap the whole foreach over the batch in a lock. A per-file lock would allow more parallelism, but a single lock around the whole batch is simple. The batches are small, and the sensorCache is already per call, so serializing does not change caching. The cost is that batches which do not touch CSV also wait on the lock, and that is acceptable here.

Handle_PersistSensor and Handle_PersistGateway currently catch Exception and do nothing. I will capture the exception and call ex.Log with the handler name and the SensorID or GatewayID, matching the logging now going into the controller and MQTT publish paths. A test should fire two concurrent batches that target a new CSV file and check that it has exactly one header and whole rows. It should also check that a failing Sensor.Save leads to a logged entry, and that a handler subscribed before StartServer receives the earliest events.